The task confirmation page picks which panels to show (install-time start, setting-data delete, backup retrieval, setting distribution, version check) by comparing the task's type against task-type constants. It refers to them under older names (INSTALL_TASK, DConfDELETE, DCONF_BACKUP, DISTRIBUTE_SETTING_DATA) that no longer match the names the task-setting and information pages use for the same task types. It probably no longer builds against the shared task-type definition. The page should compile again and keep showing exactly the same panels for each task type as it does today.

The confirm-page setup runs when TaskInfo is non-null. It checks TaskInfo.Type against INSTALL_TASK, DConfDELETE, DCONF_BACKUP and DISTRIBUTE_SETTING_DATA to decide which of asp_pnlStartOnInstall, asp_pnlDeleteSettingData, asp_pnlGetBackupType and asp_pnlDistributeTarget becomes visible. A second block, guarded by BackupLogic.LEAExistStatus(), checks the backup and distribute types again to show asp_pnlVersionCheck and fill its label. The task-setting page and the information pages now test the same types as TaskType.InstallApp, RetrieveBackup, DistributeSetting and DeleteSetting. So this page's references are out of step with the shared enum, and probably stop it compiling.

The fix is a straight rename of each reference to the matching member. The old name and its region comment give the mapping. INSTALL_TASK becomes InstallApp, the D-Conf delete type becomes DeleteSetting, the D-Conf backup type becomes RetrieveBackup, and the setting-data distribution type becomes DistributeSetting. I keep the Equals comparisons and the if/else-if layout as they are. Rewriting the chain as a switch, as one of the information pages does, would widen the change for no gain. A local alias that maps the old names would keep two vocabularies alive, and the point is that every page uses one set of names.

The main risk is a wrong pairing that still compiles. The version-check block is the case to watch. It has its own second tests for RetrieveBackup and DistributeSetting, and they must match the earlier branches or the version-check label will follow the wrong task. DeleteSetting must not be confused with DistributeSetting, since the names look alike and both deal with setting data. Other references to old task-type names in this project still need a search, because any leftover fails the same way.

A test should build a task of each type and check which panels are visible. InstallApp should show only the start-on-install panel, with the on or off text taken from StartOnInstall. DeleteSetting should show the delete panel, RetrieveBackup the backup-type panel, and DistributeSetting the distribute-target panel. With LEAExistStatus true, asp_pnlVersionCheck should appear only for RetrieveBackup and DistributeSetting, each with its own label text.